The zero-gap step no longer builds because it refers to enum members that do not exist. It uses a "do not raise" option for the head-raise action and "default"/"false" modes for the temperature user-override setting. It should compile against the member names that do exist, and keep today's behaviour: declining to raise the head stays silent, and the temperature override follows AllowTemperatureOverride.

The continue handler stores RaiseHeadAction before calling _waitForUser.Continue(). When doRaiseHead is false it uses ZeroGapRaiseHeadAction.DoNotRaise. Later, a check against that same value decides whether to show PromptCannotRaiseHead. The enum defines None, Raise, Prompt, IgnoreRaisedHead, RaiseOnCompletion and a NeverRaiseHead alias for None, with no DoNotRaise, and its first member, None, already means "no raise". So I map the "don't raise" case to None in both places, the assignment and the comparison, and leave Raise and Prompt as they are. The NeverRaiseHead alias for None would read more clearly, but None is the member it aliases, and the value is the same either way. The comment about DoNotRaise staying silent still describes the right behaviour, only under the old name.

The temperature-stability call has the same kind of break. It passes CommonStep.AllowUserOverride.DefaultMode or FalseMode depending on AllowTemperatureOverride. I switch this to Yes and No. I still need to check that AllowUserOverride really defines those members, and that Yes means the user may override, before I rely on that mapping.

A test should pin three things. Continuing with false leaves RaiseHeadAction at None and never sets GapState to PromptCannotRaiseHead. Continuing with true stores Raise, and the user is still prompted when the head cannot be raised. Toggling AllowTemperatureOverride passes Yes or No through to the stability wait.